In the web messenger, a message that contains characters with meaning in a query string arrives broken or cut short. Examples are "&", "+", "=" and "#". Sending "Tom & Jerry: 1+1=2" does not reach the recipient as typed, because the conversation page builds the send URL with the text pasted in raw. The same applies to the sender's name and its font markup. Users should be able to type any text and have the other side see exactly that text. The end-to-end messenger test should prove it.

The conversation page's script sets frames['fr_send'].location.href to a URL for m_message_send.aspx. It puts the fromFName markup (a font tag with tclrR plus the sender's name) and the msg value (font tag, bold/underline/italic markers, then txtMessage.value) straight into the query string. An "&" in the message therefore starts a new parameter and everything after it is lost. A "+" probably turns into a space on the server, and "=" and "#" can cause trouble too. The font markup itself holds spaces, quotes and "=", so it only works by luck.

The fix is to wrap both values in encodeURIComponent in the generated script. The name expression is encodeURIComponent('<font size=2 color='+tclrR+'>Name'). The message expression is the same kind of call around the whole font-plus-text string. That leaves the from and to IDs as they are. I'm choosing encodeURIComponent over escape() or server-side encoding because only the client knows the typed text and the chosen font. escape() also mishandles "+" and non-ASCII text. The server side probably already URL-decodes Request values, so m_message_send.aspx should need no change, though I'll check.

The test has to pin both sides. It should check that the conversation page emits the encodeURIComponent-wrapped URL. It should then send "Tom & Jerry: 1+1=2" through Uri.EscapeDataString, the way the browser would. Finally it should confirm that the recipient's conversation frame shows the whole text, HTML-encoded as "Tom &amp; Jerry: 1+1=2" in the value attribute, once and only once. The second load must no longer contain it.